The sound service is moving to a signature where callers always pass the second argument, and the wonder-completion announcement in WorldEvents still calls PerformSound with one. It needs to compile against that signature and sound the same as before.

When a rival finishes a wonder and MapView.WorldMapView is not 1, WorldEvents plays the leader's sound, picked with Tables.LeaderWord(ChiefVisuals, 54). It then sets Screen.DialogStyle from the relations bits, shows dialog 47622 and opens the Civilopedia record for wonderIndex + 24. The sound call passes one argument and so probably leans on a default for the second parameter. The same cleanup elsewhere makes DrawTextChunk calls pass a trailing 0, switches ScanStreamLine to out and drops redundant casts. So I am dropping the reliance on that default rather than keeping an overload for one-argument callers.

I will pass 0 as the second argument. I believe that matches the old default, but I still need to check the PerformSound declaration. Every other one-argument caller of PerformSound needs the same treatment, so I'll search the whole project for them. A test should show that a rival completing a wonder outside map view 1 plays the leader's sound with 0 as the second argument, then shows the same dialog and Civilopedia entry as before.